Grid snapping breaks when the grid origin is not at (0,0). The snapped point is still taken from the world origin, and the sign is decided by the point's position against zero. With an offset origin, picks snap to the wrong locations. Snapping should land on the actual grid lines of the offset grid.

The snapping routine already measures the u and v counts from the grid origin: xCount uses the absolute distance from pickPoint.x to origin.u, and yCount does the same against origin.v. Two things are wrong, though. The sign flip still checks pickPoint.x < 0 and pickPoint.y < 0, so a point between zero and an offset origin gets the wrong direction. The returned PointXYZ is also built from xCount * AdjustedDisplayedUSpacing alone, so the result is relative to the world origin, not the grid origin. I'll compare against origin.u and origin.v for the sign, and add origin.u and origin.v back when I build the result.

The z axis stays as it is. The existing comment says the grid origin has no w component, so z is measured from zero. A test should use an offset origin with a pick point that lies between zero and the origin and check that the result is the nearest grid line on the correct side. It should also cover a pick point on the other side of the origin. Other callers that might add the origin to the result themselves still need a look, so the offset is not applied twice.